The DDPO form classes (V002, V005, V006, V008, V009 and others) still use the old FormatTypeEnum members Text, Money, Number and Date in their Format attributes. The format enum now uses String, Currency, Decimal and DateWithoutTime. These classes need to move to the current member names so they build against the updated enum. The field constraints must not change: lengths, required flags, lookups, captions and XML order all stay as they are.

In this V005 supplier class, SupplierName, TaxNo and CountryCode are tagged FormatTypeEnum.Text, and E10 is tagged FormatTypeEnum.Money. The enum now uses String and Currency for these two kinds, so the attributes have to follow. The mapping is one-to-one: Text becomes String and Money becomes Currency. The named arguments stay as they are: MaxChars = 93 on SupplierName, MaxChars = 20 on TaxNo, and MinChars = 3, MaxChars = 3, Required = true on CountryCode. The Caption, Lookup and XmlElement attributes are left alone. I could keep the old names as obsolete aliases in the enum, but duplicate enum values tend to confuse any code that switches or reflects over the format type. Updating the usages directly is cleaner.

The same rename runs through the other DDPO versions. V008 and V009 also use Number, which becomes Decimal, and Date, which becomes DateWithoutTime. TaxNo in V009 is a string property formatted as Decimal, so I should check that the formatter still handles it the way it handled Number. Other files that reference the old members, including renderers, validators and documentation generators, still need a search. A good test reflects over every Format attribute in the DDPO classes and checks that each one resolves to a valid member and keeps its original Min/Max/Required values. It should also check that E10 still renders as currency and that CountryCode still enforces exactly three characters.